The patient care pane is not in working shape. Its guarded-click logic relies on state it probably never declares. Several buttons need a helper that does not exist, and some callers save without a reopen step even though the change routine insists on one. The encounter and treatment-plan saves also build their request bodies from unclear pair types rather than a clear shape. I want the pane to build and its action buttons to ignore repeat clicks while work is running. Saved encounters and treatment plans should reach the server as a plainly named body, so clinical notes and plans are recorded reliably.

GuardedAction's Run is documented to ignore clicks while its button is disabled or after the pane's lifetime token is cancelled, and to re-enable the button in a finally block. For that it needs the button, the owning pane and the action to run, but the class declares none of them, so I give it those three fields. The pane also has no single place that builds an action button. I'll add a small helper that creates a themed button with consistent margin, padding and minimum height, wires its Click to a fresh GuardedAction, adds it to the given panel and returns it. That way every care action gets the same double-click protection and failure reporting, with no per-button copies of the guard.

Change takes save and reopen, but some saves have nothing to reopen. I'll make reopen default to null rather than passing null at each call site. The body of Change still needs a look to confirm it skips a null reopen after the reload instead of invoking it.

The two Write calls pass values of types named de and kv, whose purpose is unclear. I'd rather send plain anonymous objects with named members. For the encounter that is type "encounter" and payload holding the encounter dictionary. For the plan it is patientId and items. I still need to check how Write serializes its body, probably as JSON from member names, and whether the server expects exactly these keys.

A test should pin down several things. A second click while the action runs does nothing. The button comes back enabled after the action throws. The encounter body carries type and payload, with clinicalNote, medicalReviewedAt and, when an appointment exists, appointmentId. The plan body carries patientId and the items, and items is cleared only after a successful write.